In the Hermes battle scene setup, the conversion that builds the power-up icon prefabs names its lambda parameter `t`, the same name the surrounding code uses for the node passed to `SceneKit.Node` and `Teeth`. This makes it easy to misread which `t` is meant. I want that parameter renamed clearly, with the scene and its icons built exactly as before.

When the builder adds `Cmp_BattleBonus`, it fills "powerUps" with `Array.ConvertAll` over `MenuScenes.PowerUps`. Each element goes through `Engine.Prefab(() => PowerUpIcon(t))`, and the `FM2_Icon` is taken from the result. The very next statements use a different `t`, the enclosing node, in `SceneKit.Node("lightning", t)` and `Teeth(t, ...)`. So one short name means two unrelated things a line apart. Depending on the C# language version, a lambda parameter that reuses an enclosing local's name may even be rejected. Either way it invites a wrong edit later. I'm renaming it to `powerUp`, which says what the element is. The same clean-up is happening across the Hermes code: `tt`, `tmpDop`, `battleNums` and the layer constants are getting descriptive names. Renaming the outer `t` would touch more lines for no gain.

This is a pure rename. The nested closure `() => PowerUpIcon(powerUp)` captures the parameter exactly as before, and nothing else in the file refers to it. A check only needs to show that the scene still builds with one icon prefab per entry in `MenuScenes.PowerUps`, in the same order.